The glucose algorithm event records (event 60400) produce text whose decimal separator depends on the machine's regional settings. All the float fields turn into strings using the current culture, and so does the accelerometer temperature written into the details line. On a machine set to a locale such as German, values come out as "123,45". That breaks the comma-separated details output and makes the results differ from machine to machine. These numbers should always use a period as the decimal separator, whatever the locale, so that the output is predictable and can be parsed.

Right now the event parser reads the float fields of the record with BitConverter.ToSingle at fixed offsets from GlucoseAlgoEvent60400.Offset. That covers GlucoseWithSuspFS, Temperature, DualGainW1, the S1_ and S2_ glucose values, the Mep values and BloodGlucoseTrendValueRSquare. Each float then goes through Convert.ToString with no format provider. The comment above the block says so directly: the decimal separator follows the current culture. The details builder later joins these stored strings with commas, and it also formats AccelerometerTemperature, a double computed as 24 + 0.5 times a signed byte, through the same culture-sensitive overload.

The problem comes from using the current culture for values that end up in a comma-delimited line. In a locale where the decimal separator is a comma, one value like 23.5 becomes "23,5". Anything that reads the details then sees two fields where there should be one, and every later column is shifted. Even apart from parsing, the same device data gives different text depending on where it is processed. That is wrong for a diagnostic record.

The fix with the least surprise is to pass CultureInfo.InvariantCulture to every one of these Convert.ToString calls and to import System.Globalization. I could instead force the thread culture while parsing, or swap in float.ToString with a format string. Changing the thread culture is a side effect on the caller and fragile. Adding a format string such as "R" or "F2" would change precision or rounding, not just the separator. The invariant overload keeps the current default formatting exactly and only fixes the separator. I'll also rewrite the comment so it describes invariant formatting, since the current wording would become false.

For scope, I only need to touch the places where a floating value becomes text. AccelerometerTemperature is a double, so it has a fractional part and needs the invariant culture in the details line too. The SignalQualitFlags field at the end of the record is also turned into text with Convert.ToString. It probably holds an integer flag value, where the culture has no effect on a decimal separator, so I'll leave it alone. Still, I should check its type. The other fields in the details line are already-stored strings, so they become correct once the constructor formats them invariantly. Other event classes in the library probably have the same pattern and deserve a look, but this task is about this record.

Edge cases: the invariant culture still formats NaN and infinity in its own way, and a garbage float from the device still shows up as such text. I'm not changing that, only making it culture-independent. Negative values keep a plain leading minus sign under the invariant culture. Very large or very small floats may come out in exponent notation, same as before, and the invariant culture keeps that readable with a period.

A test should build a record byte array with known float values that have fractional parts, for example 123.45f at the GlucoseWithSuspFS offset and an accelerometer temperature byte giving 24.5. It should then set CurrentCulture to a comma-decimal culture such as de-DE and assert that the properties and the details string contain "123.45" and "24.5". It should also assert that the details string has the expected number of comma-separated fields.